The overlay code for the forge and casting effects is hard to follow. The casting show's helper type and members have opaque names, and the forge effect's state type takes the name the effect's entry point should use. I want clear, non-clashing names so both effects are easier to maintain.

Right now the nested sealed partial class ForgeFx inside ChatWindowUI holds the hammer show's state and drawing. I'm adding a ForgeFx(mats, recomb, send, title, batch) method to ChatWindowUI that builds and runs the overlay. C# won't let a nested type and a method share a name in the same class, so the type has to move. ForgeHammerFx says what it draws and leaves ForgeFx free for the entry point. Every partial declaration of the class and every "new ForgeFx()" has to follow, probably across several files.

In the same pass, the casting show's class ii becomes CastFx, and its timing helpers get readable names such as TPour, TPiece and TReveal. The impact ring in the hammer show still calls EllipsePts unqualified. I'll reach it through CastFx.EllipsePts so the shared helper has one home. I still need to check that it is static and at least internal there.

There is no behaviour change to test. The point is that the project compiles and both effects play exactly as before.